Looking up a record server or card that doesn't exist should report "not found", but it doesn't. Asking for a server name or card number with no match quietly returns 0 instead of -1. So callers such as setting a card's activity can't tell a miss from a real id. Separately, editing the offline service scheduler table through the settings grid doesn't save its changes back. Both should behave correctly.

The two id lookups near the top, probably GetRecordServerId and GetCardId, run ExecuteScalar and return -1 only when the result is DBNull. When the query matches no row, ExecuteScalar returns Nothing, not DBNull. That passes the check, and CInt(Nothing) yields 0. A missing server or card therefore looks like id 0, and the caller carries on with a bogus id. I'll treat Nothing the same as DBNull in both methods. I'm checking for it explicitly rather than changing the SQL to always return a row, because the SQL approach would mean touching every query. Callers like SetCardActivity still need a look to confirm they test for -1. Tests should pin down that an unknown server name and an unknown card number both give -1. They should also check that SetCardActivity then returns False and leaves the existing card's iActive unchanged.

In GetTable, both OfflineServiceScheduler cases create the SqlCommandBuilder on daOfflineChannel instead of daOfflineServiceScheduler. The scheduler adapter never gets generated insert, update or delete commands, so calling Update on it can't persist edits. The builder should wrap the adapter that was just created in each branch. A test should load the scheduler table, edit, delete and add rows, call Update, and confirm the database reflects those changes. A matching test for the channel table guards the neighbouring case.